Chat has no working input line. Today every typed character goes to the selectable text boxes, and every key press reaches the key handler with no sign of whether it is a fresh press or the OS repeating a held key. Typed text should go to the chat's input line while it takes input and no text box is active. Key handling should be able to tell a first press from a repeat, and the last keyboard activity should be recorded.

Right now the update drains the `typed` queue straight into `SelectableItem.Type`, and it drains `keys` into `DisplayInfo.HandleKey(key)`. The window only hooks KeyDown, KeyPress and MouseWheel. That means the chat has nowhere to receive text. A KeyDown that fires again while a key is held looks exactly like a new press, so a handler such as chat history or send can't ignore auto-repeat. I'm making InputManager partial so the chat input state lives in its own part. Inside the update, characters go through a private `Type` that decides where they belong. Keys are tracked in a `held` set: `held.Add(key)` returns true only on the first press, and that value is passed to `HandleKey`. A KeyUp hook removes the key from the set.

The `HandleKey` signature has to change to accept the flag, and every caller probably needs a look. I'm setting `LastInputTime` from `DisplayInfo.Time` whenever either queue has anything in it. One edge case: if the window loses focus, a KeyUp may never arrive and the key stays in `held`. Tests should check that repeats report false, that a press after release reports true, and where characters are routed.